Two problems with the music manager. In experimental and DeathBall skin modes, the last track in each in-game playlist never plays. And when a second music manager appears, for example after a scene reload, it still runs its startup work after being marked for destruction. Every listed track should be able to play, and the extra copy should do nothing.

The random pick calls Random.Range(0, Count - 1) on inGameTrackNames and on inGameDBTrackNames. The integer overload of Unity's Random.Range excludes its upper bound, so the final entry can never be chosen. With a single-entry list the call is Range(0, 0), which returns 0 and so happens to work. Passing Count as the upper bound covers every index and still returns 0 for one entry. An empty list fails either way, so it is worth checking that the lists are always filled before this runs.

In the singleton check, a duplicate calls DestroyObject on itself. Destruction is deferred, so execution falls through and sets localLevel and musicTypeLevel to 1, and probably does the rest of the setup that follows. Returning right after the destroy call stops that work, so the duplicate can no longer probably disturb the live instance. A test should show that, over many picks, the last track gets chosen, and that creating a second manager leaves the first one's state unchanged.